In the generated supplier evaluation bulk action controller, the selected evaluations are not reliably dropped from the remaining results. The lookup matches each result on the wrong value instead of on its id. The selection should be matched by id so the right rows are removed. Several Tendering controllers also carry `using` directives they no longer need, and these should go.

For each index in `Model.SupplierEvaluationsSelected`, the loop looks up a match in `Model.MatchingResult.Value` with `FirstOrDefault`. It then hands that match to `remainingResults.RemoveChildNode`. The predicate compares `__result.Value.Value` with the selected entry's `Value.Value`. The selection is a list of ids; the bulk action's service call receives a `CustomList<long>` of selected ids. So the comparison should be against the result's identifier, `__result.Value.Id.Value`, not against the result value itself. Comparing the wrong member means the intended node is probably never found, and the selected rows stay in `remainingResults`. I am correcting only the member being compared. I am not rewriting the loop into a join or a set lookup, because this is generated code and the smallest fix keeps it aligned with its sibling controllers.

The existing comment already notes that `FirstOrDefault` can return null and that the null reaches `RemoveChildNode`. I am not changing that behaviour here, but it still needs a look. While I am in these files, I am also dropping the `using` directives for logging, generated collections and the JQuery view elements, which this file no longer uses, and the equivalent unused ones in the other Tendering controllers. I need to confirm that each one still compiles afterwards. A test should select a subset of evaluations and assert that exactly those ids disappear from the remaining results while the others stay.